Every test class in the site suite has its own private copy of a helper that builds "unique" usernames, titles and addresses from a prefix, the clock and a per-class counter. The copies are identical, and the names they make are not reliably unique. Two classes that use the same prefix, such as "c", "p" or "m", can produce a name that an earlier test or run already left in the shared database, and then a registration or a lookup by name fails or finds the wrong row. I want a single name source that all test classes share and that never repeats a name.

Today ListingShowTests, PersonTests, LawTests, AdminTests and MemberTests each declare a private static int count and a private static NewName(prefix) that returns the prefix, then DateTime.Now.Ticks % 100000000, then ++count, all joined as text. Each class counts on its own, so every class starts at 1. The same helper also appears in other test files, which I still need to check.

That recipe has several weaknesses. The modulus keeps only the low eight digits of the tick count, and 100000000 ticks is ten seconds, so the clock part repeats every ten seconds. The clock digits and the counter are joined with no separator, so ticks 1234 with count 5 and ticks 123 with count 45 both give "12345". The tick part also has no fixed width, so that kind of overlap can really happen. Since each class keeps its own counter, the counter does not prevent collisions between classes. AdminTests and MemberTests both use "c" and "p", and AdminTests and PersonTests both use "m". The database persists between runs, and tests look rows up by name, for example Db.Row("select sid from membercompany where username='" + name + "'"). A repeated name can therefore hit a leftover row or break a registration that should succeed.

Fixing the formula in place five or more times would leave the copies free to drift apart again. I will move the logic into one shared static helper, Unique.Name(prefix), and delete every private copy. That also gives all classes one counter, which already fixes the cross-class overlap while the tests run serially in the "site" collection. Inside the helper, the clock-derived part should have a fixed width or a separator so that it cannot run into the counter. It should also cover enough time that names from earlier runs against the same database do not come back. If tests ever run outside the one collection, the counter should be incremented atomically. That costs little, so I will do it.

I have to watch the length. Some columns, such as member username or the Chinese-prefixed housename, company and address fields, probably have length limits in the schema, and the current names already carry up to eight digits plus a counter. A longer suffix could be truncated or rejected. I need to check those column sizes before I choose the format. Callers also depend on the prefix coming first: ListingShowTests builds names like name + "东" and searches by the name, and some asserts use Assert.Contains(name, ...). The helper must keep the prefix intact at the front and add only characters that are harmless in URLs and in the string-built SQL the tests use, which means no quotes.

The call sites change mechanically. Every NewName(...) becomes Unique.Name(...) with the same prefix. This includes the helpers Agent, ListingRound and NewAdmin, and multi-declarations such as string one = ..., two = .... Once NewName is gone, some files may no longer need their System import, but DateTime is still used elsewhere, for example in ListingShowTests, so I will check each file rather than assume.

A small test of the helper itself should pin down four things. Many calls in a row with the same prefix return distinct strings. The result starts with the given prefix. Calls with different prefixes cannot produce one another's output by overlap. The length stays within the tightest column the suite writes to. The existing suite, unchanged in what it asserts, then acts as the broader check that nothing depended on the old format.